The `Player` class uses a local variable named `smallCheckCy` in two places, and the name means different things in each. In `TestBalancing` it holds a quarter of the collider height. In `MoveOutOfWalls` it holds the full collider height. The name says nothing about what the value is, and it makes the two methods look related when they are not. This is a readability cleanup. The wanted outcome is clearer names in both methods, with no change to player behaviour.

In `TestBalancing`, `smallCheckCy` is the `BoxCollider2D` height divided by 4. Its only use is to set `rayLength`, so it is an extra step. In `MoveOutOfWalls`, the same name holds the full `size.y`. The side-ray loops then use it as `i * smallCheckCy / 2` to place the origins at the centre and at plus and minus half the height. So the same name means a quarter height in one method and the full height in the other, which invites mistakes when someone edits either one. My plan is to compute `rayLength` directly as `collisionSizeY / 4` in `TestBalancing` and drop the intermediate variable, since `collisionSizeY` is already declared there. In `MoveOutOfWalls` I rename the variable to `collisionSizeY`, which matches the naming already used in `TestBalancing` and the existing `collisionSizeX`. I am not merging it with `collisionSize`, because that one is half the height and serves as the ray length.

Both methods compute exactly the same values as before, so nothing about balancing or wall push-out should change. The arithmetic stays `size.y / 4` for the ray length and `i * size.y / 2` for the origin offsets. I still need to check that no other code in the class refers to `smallCheckCy`, in case other methods use the same name. No new test is really needed. At most, a play-mode check can confirm that the balance detection and the side push-out from walls still behave as they do now.